When an upstream server fails once, the data loaders never recover. If the static asset host or the webpack entrypoints file is briefly unavailable, that first error gets cached and is thrown again on every later call, even after the server is back. The WordPress loader has the opposite problem: an error page (for example a 404) is treated as real content, so its fragments are cut out and served as the site header or footer. A failed fetch should surface as an error once, and the next call after the upstream recovers should fetch and cache good data.

The static data loader keeps its entries in a dictionary of tasks and refreshes them through AddOrUpdate. The update path awaits the current task so it can reuse its ETag for a conditional request. If the first fetch faulted, that await rethrows, so the update also faults, and the faulted task is stored again. Every later call fails the same way, and a real request never goes out again. The webpack loader has a similar flaw. It calls GetOrAdd on its own cache keyed by the entrypoint URI, so a task that faulted once stays in the cache and is handed back on every call.

For the static loader, I keep the current shape and make the update delegate treat a faulted or cancelled current task as having no previous item. It then passes null into GetItemAsync, which sends an unconditional request, the same as the add path. I prefer this to evicting the entry, because AddOrUpdate already decides which path runs, and passing null keeps the ETag logic in one place. A successful earlier item still gets revalidated with its ETag as before.

For the webpack loader, GetOrAdd offers no hook for the existing value. So before calling it, I check the cache for a faulted or cancelled task and remove it with the KeyValuePair overload of TryRemove. That overload removes the entry only if it still holds that exact task. If another caller has already replaced the entry, I leave their new entry alone. Two callers racing here may both rebuild the entry, which is acceptable for a read-only dictionary fetch. A task that is still running is not touched, so concurrent callers still share one request.

The WordPress loader reads the response body without looking at the status code. A 404 page is then parsed like any other page, and what gets pulled out of it is probably cached in the memory cache the service registers. Calling EnsureSuccessStatusCode on the response makes a bad status throw HttpRequestException instead. That also keeps the error page out of the cache. Separately, while in this loader, I also handle a forwarded-for value that parses as a full IP endpoint. The old code splits the value on colons, which goes wrong for an address with a port and for IPv6 addresses.

The tests need a switch on each fake handler that starts in a failing state. For static data, the handler answers ServiceUnavailable at first. The first GetAsync must throw HttpRequestException, and after the switch flips, two calls return the data. The failed request now comes first, so the request indices move by one. The second request must carry no If-None-Match, which shows the faulted task left no stale ETag behind. The third request must carry "v1". For webpack, the entrypoints path returns NotFound until the switch flips. The first GetChunksAsync must throw, and then js, css and a missing type must all resolve normally.

For WordPress, the handler returns a 404 with an HTML body. I want LoadHeaderAsync to throw HttpRequestException, after the existing checks that it throws InvalidOperationException when there is no HttpContext. Once the upstream is up, the header, the footer and a repeated header call should come back correct. The total number of requests should be three, with the repeated header served from the cache. The host and forwarded-for assertions now look at the second request, the first one made after recovery.